The inline text editor for canvas text components only works with raw strings. A rich-text component keeps its text as lines of segments, each pointing at a shared text attribute, so callers have to flatten and rebuild that structure themselves. Alignment is also exposed as WPF enum values, while the stored model uses plain words such as TOP, CENTER, BOTTOM, LEFT and RIGHT, which forces conversions in every caller. The editor should open directly on a rich-text component's info, show its lines, and write the edited lines back on confirm. Alignment should be read and reported in the model's own string form.

Today TextEditControl takes a plain string through InitTextEditControl and hands a string back to onConfirm. Its VerticalAliment and HorizontalAliment properties are typed as WPF VerticalAlignment and HorizontalAlignment. The toolbar buttons carry a string Tag that Enum.Parse turns into those enums, and the actions raise the enum. Rich-text content now holds its text in RichTextContent.Lines, where each Line is a list of Seg with Content and AttributeKey. Every caller that edits such a component would have to join the segments, parse the edit back into lines, and map enum alignment to the model's words. Doing that once in the control is simpler.

For alignment, the properties and the two actions will become strings, defaulting to "TOP" and "LEFT". The vertical setter maps "CENTER" and "BOTTOM" to the matching VerticalAlignment on EditBox.VerticalContentAlignment, and anything else falls back to Top. The horizontal setter maps "CENTER" and "RIGHT" to TextAlignment, with Left as the fallback. The click handlers just take the Tag string. This only works if the button Tags in the XAML already carry the model's words. Enum.Parse currently accepts names like "Center", not "CENTER", so I need to look at those Tags and change them to upper case if needed. Every subscriber to VerticalAlimentAction, HorizontalAlimentAction and the two properties also has to move from enums to strings. Keeping the enum type and converting at the edges would leave that same conversion spread across callers, which is the thing I want to remove.

For rich text, I'll add an overload of InitTextEditControl that takes a RichTextInfo and an Action<RichTextInfo>. It builds the edit text by concatenating each line's segment contents and joining the lines with "\n". It then calls the existing string overload with a callback that splits the edited text on '\n' and trims a trailing '\r' from each piece. Each piece becomes a Line with one Seg whose AttributeKey is the first TextAttribute's Key, or 0 if there are no attributes. The callback stores the new lines back on info.Content.Lines and invokes onConfirm. The file needs the RichText model namespace, and probably System.Linq and System.Collections.Generic, unless implicit usings already cover them.

There are some edge cases. A null info or null content gives an empty list of lines, so the editor opens empty. On confirm, a null info does nothing. A non-null info with a null Content would still throw when the callback reaches info.Content, and I should check whether callers can pass that. Editing collapses multi-segment lines into a single segment, so per-segment attributes are lost and everything takes the first attribute. That is acceptable while the editor itself is plain text. An empty edit still gives one empty line, because splitting an empty string returns one element.

Outside this file, callers that open the editor on a text component should move to the new overload and pass a string-aware alignment handler. The model part, RichTextContent.Lines, appears to be handled elsewhere.

Tests should check these points. A line with several segments round-trips to their joined text. "\r\n" input produces lines without a stray '\r'. Each new segment gets the first attribute's key, or 0 when there are none. onConfirm receives the same info instance. The alignment strings map to the expected WPF values, and unknown strings fall back to Top and Left.